When a management client sends the configuration back unchanged, the server should see that the preferred camera client is the same value it reported and leave it alone. Today the reported value and the value used for that comparison are worked out separately, so the two can drift apart. The preferred client reported by GetConfiguration should be the single reference that SetConfiguration compares against. It must stay masked, and it must be ClientKey.Empty rather than null when no preferred client is set.

Today a private helper, GetMaskedPreferredClientKey, takes the first camera manager via FirstOrDefault. It masks that manager's PreferredClientKey, or ClientKey.Empty when there is no manager or no key. GetConfiguration uses the helper to fill PreferredCameraClient. SetConfiguration calls it again and compares Id and Name by hand against the incoming IdName. So the "same value back" rule rests on two code paths agreeing: the one building the reported value and the hand-written field comparison.

I want SetConfiguration to compare against GetConfiguration().PreferredCameraClient directly, so whatever GetConfiguration reports is by definition "unchanged". Then the helper has a single caller, and I move its logic into GetConfiguration. I take the camera manager with First() on CameraManagers, which throws when none is registered. That call sits inside GetConfiguration's try block, and I still need to check how that block's catch reports the failure. A missing preferred key on an existing manager still becomes ClientKey.Empty before masking, so the reported client is always filled.

The new check relies on the != operator of IdName. I have to confirm that IdName defines value equality. If it only compares references, a freshly built object never equals the incoming one, and the branch would always run. Calling GetConfiguration from SetConfiguration also rebuilds the whole configuration just to read one field. That is acceptable here, but it means any failure in GetConfiguration now also affects SetConfiguration.

A test should send back exactly what GetConfiguration returned and check that no camera's preferred client is rewritten. A second case should send a different Id or Name and check that the new client is applied. A Guid.Empty Id should become null.